When a controller's log is read while the same events are also being pushed in realtime, events get written twice, or the commit clashes with the events' unique constraint. Today `CommitChangesWithConstraint` just commits. Committing a unit of work should leave out any new event that is already in the database, or that appears twice among the new ones, and still store everything else in the same commit, such as other events and an employee edit. That way plugins need no per-event duplicate lookups and no events are lost or doubled.

At present `TimexUnitOfWork.CommitChangesWithConstraint` only calls `CommitChanges`. Duplicate handling therefore sits in each plugin. The Melradex `EventsParser`, for example, runs a `FindObject` on Source, ID and TimeUTC before it creates each `ExternalSystemEventXPO`. That lookup sees only what is already stored. It misses twins among the objects not yet saved, and it misses a concurrent realtime push racing the log collection. Events already carry a `UniqueKey` (class, source, UTC ticks), so the check belongs in one place, at commit time.

Inside a static lock, I plan to take the new `Event1XPO` objects from `GetObjectsToSave()` and load the stored events whose `TimeUTC` is in the set of their distinct times. Those keys go into a HashSet. Each new event is then added in turn, and any whose key is already present is deleted before the commit. Checking key by key in one pass catches both stored duplicates and duplicates within the batch, and it keeps the first occurrence. The lock stops two sessions in this process from both passing the check and then both inserting. Filtering by time keeps the query small. The key has to be precise enough not to drop real events. The base key gains the employee Oid, and `AccessControlEvent1XPO` adds CardNumber, ID and Ident. Distinct passes by different employees, or with different IDs at the same second, are then kept. The Sagem test, which used to collapse duplicate names with Distinct, now lists each stored row.

The Melradex parser drops its FindObject and calls `CommitChangesWithConstraint` on both commit paths. The test should store event "1" at a fixed time and commit. A second unit of work then adds the same "1" again, "2" twice, "1" one second later, and a new employee "Anna". The expected result is exactly three events in Oid order ("1 03:04:05", "2 03:04:05", "1 03:04:06") and Anna stored, which shows that the rest of the commit goes through.